The tray application's shared GUI and backup-status code is spread across the partial parts of the tray icon class. Some of it is dead: events for the update UI and the pending-files dialog, and a thin wrapper that only starts the restore. This code should live in one shared place and the unused pieces should go. The tray should behave exactly as before: restore, server-error handling and queueing all work unchanged.

At startup the tray icon subscribes handlers to a set of static events. Two of these, `_eventShowUpdateUI` and `_eventShowPendingFiles`, go away in this cleanup. The first is declared in an otherwise empty Update Manager region, and the second belongs with the `ShowPendingFiles` dialog code that is also being removed. Their `+=` lines have to go too, or nothing compiles. The restore launcher's lambda calls `StartRestoreThread`, which only calls `StartRestore(true, false)` and prints the result to the console. Its `[STAThread]` attribute does nothing on a method a thread starts; the apartment comes from `SetApartmentState(ApartmentState.STA)`. So I call `StartRestore(true, false)` straight from the lambda and drop the wrapper. The only loss is that console line. The `IsAlive` guard stays as it is, so a second request still cannot open a second restore UI.

`CheckServerError` moves into the shared GUI class, so the server-logon-error path has to call it through that class. I still need to check that the moved version raises the same `ERROR_SERVER_UPDATESETTINGS_LATEST` error with `false` as before. Tests should confirm three things: a server logon error still produces that error, a restore request made while the restore thread is alive is ignored, and the build succeeds with no leftover references to the removed events.